The gameplay tests on the bamboo level don't cover two controls: moving with a gamepad's left stick, and the detonator item, where a placed bomb waits and only goes off when the detonate command fires. Both need regression tests, because a break in either would go unnoticed and stick players, or detonator holders, could not play.

The test class already starts "worlds/bamboo/level02" and drives the player with keyboard helpers such as Press and WalkTo, but nothing uses a pad or the detonator. For the stick, I plug in a gamepad with Input.SetJoystickNames("Gamepad"), since input code probably checks for a connected pad before reading axes. I set "LeftX" to 1 for one second, then to 0 and run one more second, so tile-to-tile movement can settle. The assertion only needs position.x above 1.9, not an exact tile, and the failure message prints the position.

For the detonator, I collect DETONATOR_ITEM through ICollectablesModel, drop a bomb with Space, and walk off to x >= 3 so the player is out of the blast. After three seconds BOMBS_HOLDER must still hold exactly one active bomb. Then dispatching GlobalDetonateBombsSignal and running half a second must leave zero. I dispatch the signal directly instead of guessing the button mapping.